When elevation is requested and the UAC prompt is declined, the caller process logs "Elevation OK" and reports success, while a successful elevated start reports ElevationFailed. The result should be Success only when the elevated copy actually starts, and ElevationFailed otherwise.

RunElevated calls uac.RunAsAdmin and always returns false when not already elevated. Today it sets userCanceled only in the Win32Exception catch, from NativeErrorCode == 1223 (ERROR_CANCELLED). Any other failure leaves it at its earlier value, probably false. The caller in the bridge treats userCanceled == true as success. So the outcomes are inverted: a declined prompt yields Success, and a started copy yields ElevationFailed. Other Win32 errors and non-Win32 exceptions also fall into ElevationFailed.

I am redefining userCanceled as "the elevated copy did not start". I merge the two catches into one that sets it to true for any exception, whether a declined prompt or a failed start. Keeping the 1223 check would be wrong under the flipped caller test, because other failures would then read as success. Without Win32Exception, the System.ComponentModel using is no longer needed.

The caller changes to `if (!userCanceled)` for Success, and the doc comments change to match. I also need to confirm userCanceled starts at false before the try. Tests should cover three cases: RunAsAdmin succeeds, it throws Win32Exception 1223, and it throws some other exception. Only the first should end in Success.